The how-to-play and menu screens set Xbox presence modes that are inconsistent or wrong. Some use nonexistent values such as HowToPlay or Help_BasicActions, and some use raw numeric casts. Friends should see one sensible tutorial status on every tutorial page. The page-order comments are also stale and should match the actual sequence.

This attributes section's MainLoop sets every signed-in gamer's PresenceMode to GamerPresenceMode.HowToPlay on each frame. The other tutorial pages set different things: Help_BasicActions on the begin page, and a bare (GamerPresenceMode)21 cast on the cars, race and tips pages. So the same activity reports inconsistent presence, and the names don't line up with a single standard value. I'll switch all tutorial pages, including this one, to GamerPresenceMode.TutorialMode. I'm choosing the named member over the magic number because the number hides intent, and I'm not confident that 21 is really TutorialMode anyway.

The summary comment here says the page sits between Rules and On Your Mark. The neighbouring pages describe the order as begin, cars, attributes, race, tips. So this page follows Cars and leads to Race, and the comment needs correcting. Whether the GoBack and forward targets in this file actually point to the cars and race sections still needs a look.

Alongside this, other screens get the same treatment:
- options moves to ConfiguringSettings
- a menu moves to AtMenu
- loading moves to StartingGame
- joining moves to Multiplayer
- the tips section uses GameState ids instead of literals

There is little to unit-test. A check should confirm that each tutorial section sets TutorialMode for every signed-in gamer.